In the hand-evaluation test helper, the setup for an AI seat and for a human seat is written out twice, identically. I want one sequence of setup and checks that works for either seat kind, so the two copies can't drift apart as tests change.

Right now the helper branches on `computer`. It adds either an `AiPlayer` or a `Player` component to a new "seat" GameObject. Each branch then assigns `winstext`, `cards1` and `cards2`, calls `Check()`, and copies `mass` out. The two branches differ only in the component type. The reason for the duplication is that the two classes apparently share no base type or interface that exposes those members, so one statically typed variable can't hold either. The cleanest fix would be a shared interface, but that would mean editing the game classes, and I want to keep this change inside the test.

So I'm creating the GameObject once. I pick the component through a conditional that casts to `Component` so both arms have a common type, and I store the result in a `dynamic` variable. The member calls then resolve at runtime. The cost is that a renamed member now fails at runtime instead of at compile time. I also still need to check that the test project can use `dynamic` at all, since it needs the Microsoft.CSharp runtime binder. The existing assertions on `mass.x`, `mass.y` and `winstext.text` stay as they are, and they should keep passing for both values of `computer`.